Transposing a note up by a large interval lands in the wrong place. Any semitone count above 12 moves up exactly one octave, and a multiple of 12 such as 24 does not come out as B. Copying a note also loses its end position. Transposition and copies should be exact.

The semitone-and-octave constructor wraps values above 12 by first taking semito % 12 and then adding 1 + semito / 12 to the octave. Because the division reads semito after the modulo, the quotient is always 0, so 25 gains one octave instead of two. There is a second fault: 24 becomes 0, which is outside the 1–12 range the constructor seems to expect. The nearby comment about leaving valor and alteracio at 0 suggests such a value ends up with no pitch. IncrementaSemitons passes its result through this constructor, so transposing up by more than an octave inherits both faults.

The fix is to work on the 1-based range directly. I add (semito - 1) / 12 to the octave, then set semito to (semito - 1) % 12 + 1, computing both from the original value. This gives 13 as C one octave up, 24 as B one octave up, and 25 as C two octaves up. Reordering the two old lines alone would still map 24 to 0. Values of 12 or below do not enter this branch, so they stay as they are. I also update the IncrementaSemitons comment to say the result can move several octaves.

Separately, the copy constructor copies posicio but not posiciofinal, so copies lose their end position. I add that field. Tests should check 12, 13, 24, 25 and 36 in the constructor. They should also check IncrementaSemitons by two octaves, and that a copy keeps posiciofinal.